Several methods in the actionScript MonoBehaviour end with a redundant bare `return;` as their last statement. This is noise that makes the code read oddly and draws analyzer warnings. The cleanup should leave behaviour exactly as it is.

Five void methods in actionScript end with a bare `return;` just before the closing brace: the one ending near the top of the class, DetectMovment, CheckDir, makeAction and TestSpeed. In every case it comes after the last if-block, so control would leave the method there anyway. It does nothing and only clutters the code. The fix is simply to delete those trailing statements. I'm not restructuring the methods or touching the early logic inside them, because the goal is a cleanup that cannot change behaviour.

The one thing to check is that each `return;` I drop really is the final statement at method level and is not nested inside a loop or conditional, where it could end execution early. The brace structure around each one confirms it sits at the end of the method body. The method signatures stay unchanged, so nothing that calls or overrides these virtual methods needs to change. There is no new behaviour to test. A build that compiles cleanly, plus a quick play-through of touch, direction and speed handling, is enough.